There is no test showing what happens when the wheel base is unplugged and plugged back in. Scanning for devices should drop the gone base, report it as disconnecting and then disconnected, and reconnect it once it returns, so that reading device state works again. This needs to be pinned down.

The existing tests connect to the simulated base and check the product id and version, but nothing checks the hot-plug path. The simulator already lets me mark the base as unplugged, so I can drive that path directly. I unplug the base and call FindDevices. Then IsMotorConnected should be false and GetMotorState should return null. After that I plug the base back in and call FindDevices again. I record every DeviceConnectionChanged event in a list, and I unsubscribe in a finally block so a failing assertion doesn't leave the handler attached to a shared manager.

The test should pin down the exact order of events: DISCONNECTING, then DISCONNECTED, then CONNECTED, with no duplicates. Getting CONNECTED back is not enough on its own, because the handle might still be stale. So the test finishes by awaiting a MOTOR_STATE reply through ReadDeviceState, which proves the reopened base really answers. The final plug-in sits inside the try, not the finally, so later tests probably find the base still unplugged if an earlier assertion fails.